Several security endpoints fail for users or groups that have no linked records. This happens when listing the members of a khối/nhóm with their permission groups, and when updating a nhân viên who belongs to no nhóm quyền. The request errors out instead of returning an empty list of nhóm quyền. A user who has no permission group yet is a normal case. Those screens and updates should work, with the ApiNhomQuyens collection simply empty. The same problem appears wherever an ID list built from related rows is used in a lookup filter.

In this controller, the nhóm quyền for a user are found in two steps. First the NguoiDungThuocNhomQuyen rows are read for the user. They are joined with CommaSeparate on NhomQuyenId, and the result is put into a filter of the form "Id In (" + list + ")" for NDContext.NhomQuyens.All. When the user has no such rows, CommaSeparate probably returns an empty string. The filter then becomes "Id In ()", which is invalid SQL, so the query throws. That happens in the listing loop that sets nguoiDung.ApiNhomQuyens. It also happens in the update path that builds olanhomquyen for SetLog before nguoiDung.Update() runs, so the update itself fails for a user with no groups.

The fix is to check the joined string before building the filter. If it is empty I pass "1=0", which is always false and returns no rows. The mapped list is then empty, and the existing Mapper.Map and ToList calls keep working unchanged. I could skip the query and assign an empty list instead. But one inline conditional keeps the expression's shape and matches how the same pattern is being fixed elsewhere. Those places include the NOT IN variants in other controllers, where an empty list should instead mean "no filter". In this file only positive IN lookups occur, so "1=0" is the right fallback. I compare to "" exactly. That assumes CommaSeparate never returns null or whitespace, which is worth confirming.

A test should create a user with no nhóm quyền. It should then call the khối/nhóm listing and expect success with an empty ApiNhomQuyens. It should also update that nhân viên and check that the update completes, with no query error from the logging step.